In the settings form, the max text length, operator code and operator password are free-text boxes. Users can type non-numbers and only find out when OK shows an error. These fields should only accept whole numbers, so invalid values cannot be typed in the first place.

Right now the settings form loads LungimeMaximaText, CodOperator and ParolaOperator into TextBoxes as invariant-culture strings. On OK, okButton_Click runs each one through a ReadInt helper. That helper adds "{0} trebuie sa fie un numar intreg." to the error list when int.TryParse fails. I would rather stop bad input at the control than keep parsing and reporting it, so all three become NumericUpDown controls bound directly to the integer settings. ReadInt and its locals then have no callers and can go. The values are read from the controls' Value instead, which still needs care in okButton_Click, probably with a cast to int. The minimum and maximum limits must fit the stored values, or setting Value will throw.

The VAT grid codes remain free text, so that check stays. The existing test that sets codOperatorTextBox to "x" can no longer compile. It should feed only the bad grid cell and expect just the "Cote TVA: codul pentru 'A' ..." message, with the form still open and the settings file unchanged.